The training screen breaks when an employee has a skill or stat with no training. Its slot in the list is empty, so moving through trainings can land on nothing, or a card fails to build. Empty slots should be skipped. Also, a training with several stat effects shows them run together on one line. Each effect should get its own line.

In UITraining, the selection step wraps `_selected` around `_trainingList`, but nothing keeps it off a null slot. A skill with no training leaves its entry null, so selecting it shows nothing or fails when the detail is read. After the wrap, I'll keep stepping in the same direction. When `a < 0` I add `Length - 1`, otherwise 1, modulo the length. The loop is capped at `Length` iterations so a list that is all null can't spin forever. I prefer stepping past the empty slot over compacting the array, because the slot positions probably mean something to whoever fills the list.

In UITraining2, UpdateTrainingList builds a card per slot and passes a null slot straight to setprop. I'll skip null slots there. Both effect builders concatenate the stat lines with no separator, so I'll end each line with "\n". Tests should cover stepping both ways across a null slot, an all-null list, and a multi-stat effect showing one stat per line.